Wallet files whose extension is written in a different case, such as upper case, are not recognised as wallets. Also, once a file's modification time changes, the wallet keeps reporting it as changed and re-notifies the manager on every later check. Both should behave correctly.

The modification check compares ModifiedTimeUTC against m_tModifiedTime. When they differ, it writes the new time into m_aManager.ModifiedTimes and calls NotifyWalletInfoChanged. It never updates m_tModifiedTime itself, so the cached value stays stale. Every later check sees the same difference and notifies again, probably spamming listeners. The fix is to store ModifiedTimeUTC into m_tModifiedTime alongside the manager's dictionary before notifying. Then a second check with an unchanged file is a no-op, and a genuinely newer time still triggers.

For the wallet-type property, Path.GetExtension returns the extension with its original casing. Comparing it directly to Main.WALLETSUFFIX therefore rejects names with an upper-case extension, even though such names are common on case-insensitive filesystems. I lowercase the extension before comparing. This probably assumes WALLETSUFFIX is already lowercase, which I still need to confirm. The IsEsf check just below may need the same treatment, and that needs a look. Tests should cover an upper-case extension being accepted, and repeated checks firing the notification only once per real change.